On machines whose .NET runtime lacks Form.DpiChanged, the VAr-Min form fails to open at all, even though each DPI setup step is meant to be optional. The form should still open there, with only the DPI-change handling missing, while newer runtimes keep full DPI handling.

The frmVArMin constructor wraps each DPI step in its own try, including the line that does this.DpiChanged += frmVArMin_DpiChanged. That try does not help on a runtime without the event. The missing member is resolved when the JIT compiles the constructor, not when the line runs, so the constructor fails before any try is entered and the form never opens. A try/catch cannot guard a reference to a member the runtime does not have while that reference sits inside the same method.

I'll move the subscription into its own small method, SubscribeDpiChanged, and call it from inside the existing try. Then only that call fails to compile and throws, the empty catch absorbs it, and PerformAutoScale and DpiService.ConfigureDpi still run. The simulator, instantaneous and harmonics forms get the same treatment. The mdiVArMin designer subscription and the direct DeviceDpi reads elsewhere need the same care. A test should open the form on an older runtime and confirm it appears, then check that a monitor DPI change on a current runtime still reaches frmVArMin_DpiChanged.